When a request gets a 401 whose challenge names no recognised scheme, the retry keeps the current auth method. If that method is NONE or ERROR, the retry repeats the same failing attempt. In that case the retry should re-detect the method instead of reusing a state known to fail.

In both retry paths of this URL-scheme handler, a 401 response is inspected for a recognised challenge scheme such as NTLM, and data.auth is set to match. If no scheme is recognised, data.auth keeps whatever it held before. Any non-401 failure resets it to AuthMethod.UNKNOWN. The gap is the case where the current method is NONE or ERROR. A 401 means "no credentials" did not work, so keeping NONE replays the same unauthenticated request. ERROR is a failed state and should not carry into a retry either.

My fix is to check data.auth after the scheme inspection in each of the two 401 branches. If it is NONE or ERROR, I reset it to UNKNOWN. A recognised scheme still wins, and a real method that was already chosen is still kept. I also need to update the comment in the first block to mention the exception.

Tests should cover a 401 with an unrecognised or missing challenge, starting from NONE and from ERROR, and check that the retry runs with UNKNOWN. A further test should check that a prior concrete method, such as NTLM, survives the same 401.